The headless player always opens the first scene in the scene list. The prototype battle, the split-screen prototype and the movie test are scenes no code ever loads, so nobody can play them from the command line or write a test that drives them. I want the start to take `--scene NAME` and open that scene instead. An unknown name should be reported and should end the session, not crash it. Once inside the prototype battle, the state printout should also list its blue units and red enemies, with where they stand and what they are doing, so a player can steer them by reading it.

Right now the Session constructor resets the Engine, fills in sceneNames and sceneTable, and opens the prefs. It then always calls Engine.LoadScene on SceneList.names[0] and follows with SceneChanged(). There is no way to begin anywhere else, and the constructor ignores whatever LoadScene returns. I'll give the constructor an optional firstScene parameter with a default of null, so existing callers keep working unchanged and null still means the first scene, the way the player starts. I'd rather do this than have callers load a different scene after construction. Doing that would run SceneChanged for scene 0 before switching, which sets up state for a scene that was never wanted.

The name comes from the user, so LoadScene can fail. Program.Main already loops while !session.Stopped. So on failure I'll write a message naming the missing scene and set Stopped, and SceneChanged is skipped. I'm assuming LoadScene returns false for a name it doesn't know. That still needs checking against Engine. Program needs a `--scene` branch in its argument loop, guarded by i + 1 < args.Length like `--prefs`, and it passes the value through.

The state description currently lists ants (AntController), GUI buttons and the log. The prototype battle uses AntScript and EnemyScript instead, so I'll add lines for every unit of each type found with FindObjectsOfType. Each unit's line shows the name, memberNum + 1, the ground position, the state, and whether the unit is selected, and each enemy's line shows its name, ground position and state. The position goes through a small Ground helper that prints integer x and z with the invariant culture, so the output reads the same whatever the locale. Tests should open "PrototypeBattle" and check that both teams spawn. They should also check that a tap moves a unit, that "key 3" followed by a tap on an enemy sets it as that unit's target and switches it to attacking, and that Engine.exceptions stays empty. A separate test should open the split-screen scene with two players.